Three problems in the equipment and cable dialogs. First, reconfiguring groups under a new sysname fails when one of the groups has no item data attached, and that stops the whole operation. Such groups should just be left alone. Second, when deleting devices fails partway, the error is swallowed silently, so the user cannot tell anything went wrong or why. The failure should be shown. Third, renumbering cables can renumber the same label or group twice. This happens when a new number matches the old number of a cable later in the selection, which corrupts the numbering.

In ReconfigureGroups I loop over the group ids, fetch each Group, and call GroupClass.GetDataGalririoItem. The existing code checks for null after that call. The doc comment claims groups without item data are not skipped and that a later check inside the transaction decides for them. In practice, reading a group that carries no item data throws, so the null check never gets a chance to run. The exception escapes the loop and the remaining groups are never processed.

I can't change how GetDataGalririoItem reports missing data without looking at its other callers, so I handle it locally. I'll wrap just that call in a try/catch and continue to the next group on failure. Wrapping the whole loop body would be wrong, because it would also hide real errors from the transactions. The null check stays in place in case the getter returns null for some groups. The comment needs to say these groups are left as they are.

In DeleteDevice_Click there is already a catch (Exception exp) with an empty body. The grids are refreshed afterward, so partial deletions show up in the grids, but the user gets no explanation of the failure. Showing exp.Message in a MessageBox titled "Information" is the smallest fix. It keeps the existing flow: committed changes stay and the refresh still runs. I'll update the summary to say the exception is shown.

The renumbering bug is subtler. For each old number s in pcout, the code scans the cable text notes and the cable groups, matching on the old number and rewriting the text and stored data. Suppose cable A goes from 5 to 7 and cable B, later in the list, goes from 7 to 9. When the loop reaches s == "7", it finds A's label, which now reads 7, and renumbers it a second time. My fix is to keep one list of ElementIds already renumbered during this operation and skip those on later matches. One list works for both text notes and groups because ElementIds are distinct across element kinds. I considered snapshotting all the old texts first and matching against that snapshot. That would mean restructuring the loop, while the tracking list keeps the change local.

Tests should pin down three behaviors. A chain of renumbering where one new number equals another cable's old number must give each label exactly one update, for both text notes and groups. A reconfigure run that includes a group without item data must still process the other groups. A forced failure during delete must raise a visible message and still refresh the grids.